The listener accessor on EventTriggerListener is called Get, but it probably also adds the component when a GameObject has none. Callers such as the tab unsubscribe loops in OnDisable cannot tell this from the name. The accessor's name should say that it may create the listener.

The tab setup code subscribes OnTurnTapCallBack to each entry in mTurnOperTapArray through EventTriggerListener.Get(...).onClick. The teardown code unsubscribes through the same call. The stakes and room pages use the same pattern for chips and tabs. Get most likely fetches the component and adds it when it is missing. If so, the removal loop can attach a new listener just to take a handler off it. The name hides that side effect, and some pages rely on removing the component to drop a subscription.

I want a pure rename to GetOrCreate with the same behaviour. That is better than keeping Get as an alias, because the compiler then flags every call site in the project, including files I have not opened yet. The -= paths keep creating a listener when none exists, but the new name makes that visible. Tests should confirm that tabs and chips still fire their handlers and that disabling a page removes them.